The "not yet populated" sentinel date for database objects is typed out as a literal string in several places: both constructors, the `Created` and `LastAltered` getters, and the refresh routine that resets the dates. If someone changes it in one place and misses another, the getters stop recognising an unpopulated object and never lazily load `Created` or `LastAltered`. I want every one of these places to take the sentinel from a single shared definition, so the value is defined once and always agrees. Behaviour should stay exactly as it is now.

Today both constructors set `Created` and `LastAltered` by parsing the literal "01/01/1790". The refresh routine does the same for `_created` and `_lastAltered` before it calls `DBObjectHelper.PopulateCreated`. The `Created` and `LastAltered` getters then compare the backing field against that same literal, parsed with `Convert.ToDateTime` and moved forward with `AddYears(1)`. If the field is earlier than that, and `DBObjectHelper` is not null, the getter treats the object as unpopulated and tries to load it. So the lazy-population check only works if the value written and the value compared are the same date. Right now that agreement rests on eight copies of one string.

I'll point every occurrence at the shared date string in `SqlConsts` that the project probably already has. I still need to check that it exists and that its value is the same sentinel. I could switch to a precomputed `DateTime` field, which would also skip the repeated parsing. But the shared value is a string, so I'll keep the existing `DateTime.Parse` and `Convert.ToDateTime` calls and only swap their argument. That keeps the change small and the behaviour identical. Parsing is culture-dependent. "01/01/1790" gives the same date whether it is read as month-first or day-first, so I need to confirm the constant's format is just as unambiguous. The comments still say 1790. They stay accurate only if the constant really holds that year. If it doesn't, the one-year threshold in the getters moves along with it, which is fine logically, but the comments would need fixing.

A test should check three things. A freshly constructed object's backing dates equal the parsed shared value. Reading `Created` or `LastAltered` triggers population when `DBObjectHelper` is set and the field is still at the sentinel. The getters leave a real date alone.